The engine test suites carry job labels like [world-company], [market-logistics], [levels] and J-numbers in their summaries, and several jobs are tested twice in different classes. The summaries should describe what each class covers, and each job should be checked in one place, so the suites are easier to read and keep up to date.

In this class, the summary opens with a "[world-company]:" label. The class also has TheBalanceWindowShowsTheCompanyWithTheNetWorthTheWorldKeeps. That test reads the company's NetWorthState from the session, expects a balance worth of 100000 and zero material and machine worth, then opens the balance window with ">ButtonOpenBalanceWindow" and checks that the header shows "Acme Toys". The market tests open that same balance window. The company name is the only part of this test that belongs to the window, and the market test is the better place to check it.

So I drop the label from the summary and remove this test. The "Acme Toys" header check moves into the market test, right after it opens the balance panel. That test no longer seeds a NetWorthState on the company. I should check whether the Object alias and the BalancePanel or BalanceInfoHeader usings are still needed here once the test is gone. Balance(session) stays, since other tests probably use it. The other suites get the same cleanup: labels go from their summaries, and the milestone checks are combined into the levels test.